The client forms fail to build against the updated PriteTra expression library. Its enum members now use Pascal case. `ConditionType.AND` and `ConditionType.OR` no longer exist. The drug-form screen's hidden filters on the dose-view and weight lookups need to compile again and still filter exactly as before. Until that happens, the screen is broken.

This form builds two hidden filters. `DoseViewLinkBox` gets an AND criteria, and `WeightLinkBox` gets an OR criteria. Each one then adds a `Criterion` on `DOSE_VIEW.siaCode` against the constant 2. The dose-view criterion also passes a trailing `true` flag. Both are built with `ConditionType.AND` and `ConditionType.OR`. The library has renamed those members to `ConditionType.And` and `ConditionType.Or`, so the old names no longer resolve. The same rename is happening across the client, along with `CriterionOperator.NOT_IN` becoming `NotIn`, `GREATER` becoming `Greater`, and `METANAME` becoming `_Entity`.

The fix here is only the two enum references. The criterion contents and flags stay as they are, so the behaviour should not change. I could add local aliases or a compatibility shim instead, but matching the library's new names keeps this form consistent with the other forms being updated. Elsewhere, the `FetchMode` values are also being reset to `Default`. I still need to check whether this form's designer code sets a `FetchMode` that must change too. A test should confirm that each lookup still gets the same combinator, AND for dose view and OR for weight, with the same `siaCode` = 2 criterion.